When a hero gets stronger, for example after levelling up, the hero details panel should show a pop-up with the battle force gained (1200 to 1350 shows 150). Today the pop-up does not reliably appear, or shows the wrong amount.

When the details panel refreshes with a new `info`, it decides whether to spawn the `UITextEffect` pop-up. It does this by comparing `_HeroInfo.heroData.battle_force` with `_HeroData.battle_force`, and it computes the gain from the same two values. But `_HeroInfo` is the info the panel already holds, not the one just passed in, so the "new" side of the comparison is probably stale. It likely matches what `_HeroData` recorded, so the difference is zero or wrong and the pop-up rarely appears. The fresh value lives in `info.heroData.battle_force`, and that is what both the condition and `power` should read.

I keep the `_HeroInfo != null` guard and the `_HeroData.id == _HeroInfo.heroData.id` check as they are. That way switching to a different hero, or the first fill with no previous info, still shows no pop-up. A test should refresh the same hero with a higher battle force and expect an effect under `AvatarContainer` showing the exact difference. It should also check that an equal or lower value, or a different hero, shows no effect.